The conflict resolution dialog's view models still refer to the old names of the conflict verdict and side-change values, which the core sync types have now renamed. The UI should build again and keep showing the same headline and side summary for each case.

Right now `ConflictResolutionViewModel` picks its headline by matching `ConflictVerdict.BothSidesMoved` and `ConflictVerdict.Diverged`. `ConflictSideViewModel.ChangeSummary` matches `SyncSideChange.Gone`. The sync vocabulary has been renamed across the project. `SyncRuns`, for example, now speaks of `ConflictVerdict.Conflict` and `ConflictVerdict.DivergedWithoutBaseline`, so these switches no longer line up. I map the renamed members onto the existing texts rather than renaming the headline and summary properties. What the user reads should not change: `Conflict` goes to `BothSidesMovedHeadline`, `DivergedWithoutBaseline` goes to `DivergedHeadline`, and `SyncSideChange.Deleted` goes to `GoneSummary`.

The one-sided-deletion guard stays first, and every unmatched verdict still falls through to `UndecidableHeadline`. If a verdict had been mapped wrongly, it would quietly fall through to that fallback and still compile. So a test should pin each verdict to its headline, check that the one-sided deletion still takes precedence, and map each `SyncSideChange` value to its summary. Other UI code that switches on these enums probably needs the same look.